Two config report tables compare as equal when a row holds the same cells in a different order, or with duplicates. For example, ["x","y"] and ["y","x"] count as the same. Rows should match cell by cell in order, so that reordered or changed cell values are reported as differences.

In IsSameValue, each row of _columnValueList is compared against the matching row in the other table. The check intersects the two rows into commonColumnNames, concatenates both rows, and asks whether anything remains after removing that intersection. That is a set comparison. Cell order is ignored, and so is how many times a value repeats. A row ["x","x","y"] would match ["y","x"], and any row count checks made earlier would not catch this per-row collapse. Since cells in a row line up with columns, position matters, and treating rows as sets hides real changes.

I'll replace the per-row set logic with SequenceEqual, which checks length, order and values with the default comparer. The column-name comparison stays set-based, as the doc comment says, and I'll update that comment to describe rows correctly. Tests should show that swapped cells, duplicate cells and rows of different lengths all compare unequal, while identical rows still compare equal.